Player's superpower timer and its boss-contact death check still compare against the game state enum nested inside GameManager. That enum is now a standalone top-level type shared across the project, so Player no longer compiles. Player should check the shared PLAYING state, with the same behaviour as before.

In Update, Player counts superPowerTime down only while GameManager.gameState is PLAYING. In the trigger handler, touching a BossBull or Boss calls playerCtrl.Death only in that same state. Both checks name PLAYING through GameManager.GameState. The state enum is moving out to a standalone GameState type. PlayerController, PopupSaveMe and others already use that type, and GameManager.gameState probably holds it now. So the nested reference no longer resolves.

The fix is to name GameState.PLAYING directly in both places and change nothing else. An alias in GameManager would keep the old spelling, but two names for one enum is just clutter. The enum also has RUNNING as an alias equal to PLAYING, so comparisons against either name agree. I still need to search the rest of the project for GameManager.GameState. A test should pin down that the timer freezes when the game is paused, and that boss contact does not kill outside PLAYING.